In the index-buffer component-type test, the index accessor number is read out of the glTF JSON twice with the same long lookup chain. That makes the test harder to read and lets the two lookups drift apart. The accessor index should be read once and reused, and the test should check exactly what it checks today.

Right now the test pulls gltf["meshes"][0]["primitives"][0]["indices"] twice. The first time, it indexes into gltf["accessors"] to get the accessor object and checks its componentType. The second time, it passes the same value to AccessorBytes along with DataUriBytes(gltf). Both uses want the same integer, and the variable named indices currently holds the accessor JSON object, not the index. The name is misleading, and the nested lookup is repeated.

I'll make indices the int cast of that path. The componentType assertion will index gltf["accessors"] with it, and AccessorBytes will take it directly. I could have kept the accessor object and added a second variable, but that object is used only once, so inlining it is simpler. Behaviour is unchanged. The test still checks the component type, a byte length of 3 * size, and that the last element matches the first size bytes of largest. Nothing else needs to change.